The form hides its ControlBox while an import or process run is in progress, but the window manager's close button and Alt+F4 can still close it mid-run. A close the user asks for during a run should be refused until the run ends. After that, closing should work as normal. A test should cover this.

Today the form only sets ControlBox to false during a run. That does not stop a UserClosing close, so the form can close and dispose while the import loop is still pumping DoEvents. The form should override OnFormClosing and cancel when ControlBox is hidden and CloseReason is UserClosing. Other close reasons still pass through, and the form's own Close after the run isn't blocked once ControlBox is shown again. Cancelling in OnFormClosing is the natural point, because every user close goes through it.

For the test, the driver's ClickThenCancel timer already waits for cancelButton to be enabled, which is the sign the run is live. I'll turn that into a general ClickThen that takes any action, and keep ClickThenCancel as a wrapper around it. The test writes a 250-row item file and fires Form.Close mid-import. It then asserts the form is not disposed and a log message ends with "INFO: Records Imported: 250", which shows the import finished instead of aborting. A final Close should then dispose the form.